The `Model` type is moving from `CaltaFen.ROL.UI.Model` into the `CaltaFen.ROL.UI.Model.Common` namespace. Code that still refers to it by its old name no longer builds. The formula mapping grid source is one such place. Its model field, its constructor and its `SetArgument` method must accept the relocated model so the mapping grid compiles and keeps working as before.

`FormulaMappingGridSource` holds a `_gridModel` field. Both the constructor and `SetArgument` take the model. The field and the constructor use the fully qualified `CaltaFen.ROL.UI.Model.Model`. `SetArgument` uses the bare `Model`, which resolves relative to the enclosing `CaltaFen.ROL.UI` namespace. With the class now under `CaltaFen.ROL.UI.Model.Common`, all three references are wrong. The bare `Model` inside `SetArgument` probably resolves to the namespace rather than the type.

Other files are being fixed with a `using CaltaFen.ROL.UI.Model.Common;` directive. I could do the same here. However, a plain `Model` in this file is ambiguous with the `CaltaFen.ROL.UI.Model` namespace, so I'll keep the file's existing style. The field and constructor get the full `CaltaFen.ROL.UI.Model.Common.Model`. `SetArgument` gets `Model.Common.Model`, which resolves through the same namespace path the current bare name does.

Behaviour doesn't change. The constructor still delegates to `SetArgument`, which still stores both arguments and resets the cached row count to -1. Callers that pass a model need their own references updated, and some other files still need a look for leftover qualified uses. There is no new logic to test. The check is that the solution builds, plus a smoke test that a mapping grid built with the relocated model reports its rows as before.